The people grid's inline rows are missing most of the columns the grid shows: the domain controller's name, display name and value, the joined organization details (names, job titles, departments, locations, companies, structures, managers, cost centers), deputy managers, contact phones and e-mail, logins, the agent and Jira flags, and the last login. Filtering or sorting on those columns, or on the Agent and Manager Groups columns, does not work properly. Users should be able to see, filter and sort every column, with paging still correct. The heavy related columns should only be loaded when the grid asks for them.

Today the grid method builds the base query, applies the request's grid filters to the person entities, and then projects to PersonGridInlineDto with a short list of fields: names, identifiers, DomainControllerId, language, photo, the disabled flag, employment dates, notes, the VIP flag and the external key. Sorts and paging are then handed to GetAllAsync against the projected DTO query. So every column the grid shows outside that list comes back empty. Filters on those columns name members the entity does not have, and sorts can only work on the few DTO members that exist.

The cause is that these columns are shaped differently on the person. DomainControllerName comes from a navigation. The Formatted columns join values from OrganizationPerson, DeputyManagers and ContactRelation. IsJiraUser is JiraUserId != null. The grid's "IsAgent" is either IsAgentServiceDesk or IsAgentManagement. "ManagerGroups" comes from each organization link's ManagerGroup. I will keep both filtering and sorting on the entity query and register providers on a DataFilterBuilder<PersonEF> for those member names before calling ApplyFilter and ApplySorts. Single-valued columns get BuildStringFilter or BuildBoolFilter, and sorts get a plain key selector. The collection columns go through one GridColumn map from member name to an IEnumerable<string> selector. That map feeds both BuildStringsFilter and FirstString, so the filter and the sort for a column never drift apart. Paging stays on the projected query, and I pass GetAllAsync only Page and PageSize so the sorts are not applied a second time against the DTO.

The obvious alternative is to project everything first and filter and sort on the DTO's joined strings. I reject it because a contains test on a string.Join result, or ordering by it, may not translate to SQL. Matching any single value is also closer to what a user means. The organization and user login repositories use the same provider pattern for their collection columns, so this keeps the three grids consistent.

Loading every organization join for every row is expensive, so I read dataQuery.With and fill each related column only when its name (DomainController, Organizations, JobTitles, and so on, and DeputyManagers.Deputy) is requested. Otherwise the column is string.Empty. The With flags are evaluated into local booleans before the projection, so the query carries constants instead of a call. Filtering and sorting on those columns still work when a column is not loaded, because they run on the entity. The contact columns, UserLogins, the agent flags, BusinessApprover, LastLoginDate and IsJiraUser are always projected. The contact joins skip null values.

There are edge cases to keep in mind. A person with no organizations has an empty set. FirstString takes Min over it, so that person probably sorts with null keys, and a "does not contain" filter matches them because Any is false. Manager names are built as FirstName + " " + LastName, and a null manager likely yields null, which the contains lambda calls ToUpper on. I need to check how that translates. "ManagerGroups" is filterable and sortable but has no projected field, so I should check whether the DTO or another grid query supplies it. I also need to confirm that BuildAndApply rewrites the request in place so that the ApplyFilter and ApplySorts calls pick up the providers.

A test should cover several behaviours. A text filter on OrganizationsNamesFormatted should match a person through any one of their organizations, and DoesNotContain should exclude them. Sorting by DomainControllerName and by a joined column should order the rows correctly. Filtering IsAgent = true should return persons with either agent flag. The total and page contents should stay consistent after filtering. Without With, the related columns should be empty, and with it they should be filled and separated by "\r\n".